The status text that Show builds reports the wrong screen and button states when two or more objects share a name. The "(opening)" marker and the "clicked" list both come from whichever same-named object is found first, not from the object being listed. I want each entry to reflect its own animation, so duplicated buttons or screens are reported correctly.

Right now the local helper Clip takes a name, looks up the first object in all with that name, and returns its Animation's playing value. The "clicked" part goes through every object in all but calls Clip(g.name), so every object is judged by the first object that carries its name. If one of several same-named buttons is playing "Click", all of them are listed, or none are if the first one is idle. The screens part has the same flaw: it goes through the screens names, keeps those present in all, and tags "(opening)" based on the first match only. It also rescans all for every lookup.

I'll change Clip to take the GameObject itself and read its own Animation. The clicked filter then passes g directly. For screens I'll flip the iteration: go over all, keep objects whose name is in screens, and tag each from its own state. Keeping the name-based lookup and deduplicating wouldn't fix the wrong attribution, so passing the object is the simpler fix. Two visible side effects: screens now appear in the order of all rather than the order of screens, and a duplicated screen name shows up once per object. A test should cover two same-named objects where only the second is playing "Click", and expect exactly one clicked entry. It should also check that an absent screen name is still left out.